Several static wrapper methods around the native vision calls are much noisier than they need to be. Each one declares a temporary, opens a bare block, assigns the native result inside it and returns it. Arguments are cast to the types they already have. Some defaults appear as bare numbers: the RANSAC method for fundamental-matrix estimation and the basic stereo block-matching preset. Please make these wrappers read as direct one-line forwards to the native functions, with defaults written as the named enum values. Keep every method's behaviour, signature and explanatory comment exactly as they are today.

Each of these wrappers follows the same pattern. CreatePOSITObject, RANSACUpdateNumIters, the five FindFundamentalMat overloads, the three CreateStereoBMState overloads, CreateStereoGCState, SegmentImage, CalcDecompCoeff, Create2DHMM, EViterbi and Subdiv2DCheck all declare a local such as returnValue, open a bare scope block, assign the native call's result inside it and return it after the block. Inside the call, most arguments are cast to the type they already have: (int)point_count, (double)p, (double)param1, (int)obsSize. Pointer results are cast to void* before being wrapped in an IntPtr. None of this affects what the methods do. It only hides the one native call each method exists to make.

There is no functional bug here. The problem is readability and how easily a mistake can slip in. In the FindFundamentalMat overload with no method argument, the method is passed as a bare (int)8. In the parameterless CreateStereoBMState, the preset is passed as (int)0. A reader has to know the native constants to see that these mean RANSAC and the basic preset. Meanwhile, the other overloads of the same methods take the FindFundamentalMatMethod and StereoBlockMatchMode enums. I plan to use FindFundamentalMatMethod.Ransac and StereoBlockMatchMode.Basic, cast to int, so the defaults use the same vocabulary as the overloads beside them.

Each body becomes a single return of the native call. IntPtr results are built directly with new IntPtr(...), because a typed pointer converts implicitly to void* for that constructor. Identity casts on int and double arguments are dropped. Casts that change something stay: IntPtr to a typed pointer through ToPointer(), and an enum to int. In SegmentImage, srcarr.ToPointer() already yields void*, so its (void*) cast goes too. I considered keeping the local for debugging convenience, but it adds nothing a debugger can't show from the return value. I also considered leaving the numeric literals and adding comments instead. Using the enums is better because the compiler ties the names to the definitions. I keep every explanatory comment word for word, including the one in EViterbi that sits above the body.

The substitution that needs real care is the enum values. The change is neutral only if FindFundamentalMatMethod.Ransac equals 8 and StereoBlockMatchMode.Basic equals 0. That is probably true, because 8 is RANSAC's native code and 0 is the basic preset's code, but I need to check the enum declarations before relying on it. If either member has a different value, the parameterless overload would quietly start calling a different algorithm or preset. The comment in the parameterless CreateStereoBMState still says it passes 0 for the preset, which stays accurate only if Basic is 0. The literal defaults, 3d for the threshold and 0.99 for confidence, stay as they are. Those constants are already of type double, so dropping their casts changes nothing.

No other code should need to change. Signatures, parameter names and return types stay the same, so callers are unaffected. The native extern declarations still take the same argument types, and every argument still matches them without the extra casts. The only spot to review is whether the compiler accepts the implicit pointer-to-void* conversion in each new IntPtr(...) call. It should, inside these unsafe methods.

A test should fix the enum numeric values: Ransac is 8 and Basic is 0. That guards the defaults against a future renumbering. Beyond that, a quick check that the parameterless FindFundamentalMat gives the same result as the overload called explicitly with FindFundamentalMatMethod.Ransac, 3 and 0.99, on the same point sets, would show the default still routes the same way. Likewise, CreateStereoBMState() and CreateStereoBMState(StereoBlockMatchMode.Basic, 0) should produce states with identical fields.